The sprite-height calculation in UI_IN_GAME's setup code is cluttered. It projects the sprite's corners to the screen, builds a full GUI-space Rect with a flipped y, and then uses only that Rect's height to size the font. Please simplify it so it is clearer and does no unneeded work. The font size must stay the same.

Right now the setup projects two corners of the SpriteRenderer bounds to screen space: top-left (min.x, max.y) and bottom-right (max.x, min.y). It then builds ret1 with the y flipped into GUI space, and reads only ret1.height into hight. The x, y and width of the rectangle are computed and thrown away. The height is simply retmi3.y - retma3.y, and the flip of y plays no part in it. So I can assign hight = p1.y - p2.y directly, which gives the same value. I'll also rename the corner points to p1 and p2 and cut the comment down to say that this is the on-screen sprite height used to size the font.

IconHaveText has the same dead Rect and gets the same change, along with its comment about the y flip, so the two classes stay consistent. The result should stay identical, including when the projected height is negative or zero, because no check is added or taken away. A test could confirm that hight is unchanged for a known sprite and camera setup.